The Sparkplug code has small untidy spots that make it harder to read. There is the "Srapkplug" typo in comments, and the command datatype check uses a throwaway flag. It should read cleanly without any change in behaviour, as part of a wider tidy-up.

In this file, the comments above the text and proto topic fields misspell Sparkplug as "Srapkplug". In the command handling loop, when cmds contains _name, the code declares bLegal as false, reassigns it to the result of comparing cmds[_name].SparkPlugMetric.datatype with (long)_dataType, and then branches on it. The flag is used nowhere else, so the comparison can sit directly in the if. The existing comment about Int32 against UInt32 being compared as long stays, because it explains that very comparison. The stalled/allowedInError check and the EnableAutomation check inside the branch are left alone.

This is meant as a pure refactor, matching similar cleanups elsewhere, such as inlined temporaries and renamed typo'd fields. So the key thing is to keep the cast and the comparison exactly as they are. A test should confirm that a command whose datatype matches still runs, and that one with a different datatype is still skipped.